Today the number diff only works on snapshot files written to disk. It compares an older and a newer snapshot of the game's numeric fields. When two game indexes are already loaded in memory, I cannot ask what changed between them without first writing snapshots for both. I want a way to get those differences straight from two loaded indexes, as plain text lines that give the kind, the ref, the path, the old value and the new value. That makes quick comparisons and tests cheap, with no snapshot files on disk.

The existing entry point in this class takes two sources and passes them to Compute(older, newer). Compute works on NumberSet objects, which hold per-record rows of numeric literals plus anchor values used to give indexed elements a stable identity. The rows and anchors are normally built when a snapshot is written. A GameIndex that is already in memory has no NumberSet, so it cannot be diffed without a round trip through a file.

I'll build a NumberSet straight from a GameIndex instead of writing one to disk and reading it back. For each record I take gi.Tree(r) and skip records without a tree. I flatten it with PatchSimulator.Flat and keep only the values that NumberSnapshots.IsNumberOrF accepts, trimmed, so the rows match what a snapshot would hold. I collect anchors only when the record has at least one row, and I store them only if there are some. SnapshotInfo gets the index's BuildKey and ProjectVersion, the current FormatVersion and AllRecords = true, because every record is included. Reusing Compute keeps the anchor-based identity logic in one place rather than writing a second comparer. Records with an empty row set still get an entry, so a record whose numbers all disappear can still show up in the diff.

The public Diff returns one tab-separated line per DiffRow: Kind, ShownRef, Path, Old, New, with a null Old or New written as an empty string. A test should load or build two small indexes, change one literal and reorder an anchored element. It should then check that only the real value change comes out, with the right line format. It should also check that Diff(x, x) returns nothing.